Completing a Hinata, Hana, Akari, Koyori or Kanon quest in this scene pays the reward, but the quest is never marked as done in the slot it was taken from. Because of that it stays active and pays again on every later scene load. The same step also writes -1 into an unrelated quest entry. This entry is chosen by the reward item's number, so it can wipe out some other quest. What's wanted: a finished quest in slot 2 or 3 pays its reward item and the power bonus once, then that same slot is cleared. Sibling quest scenes have the same flaw and need the same fix.

Each branch of the start-up check tests whether questList[2] or questList[3] holds one of this scene's quest ids (3, 6, 9, 12 or 15) and whether the matching character is in the party. When a branch matches, it calls questOK with 150 and staticScript.questReward of that slot. questOK then adds the power and caps it at 999. It increments itemsBelongings at the number it was given and sets questList at that same number to -1. The comment in questOK already admits this: the mark lands on the reward id, not on the slot the quest was read from.

The cause is that questOK only receives the reward id. It uses that one value for two different jobs: indexing the item inventory and indexing the quest slots. The slot number is lost at the call site. So questList[2] or questList[3] keeps its quest id and the branch matches again on the next load. Meanwhile questList[rewardId] is overwritten. Depending on the reward value, that probably clobbers another slot's quest, or it reaches past the end of questList; I still need to check how large that array is.

I will make questOK take the slot (2 or 3) instead, and have it look up staticScript.questReward[slot] itself for the item. With that, the item granted is the same as before and only the clearing target changes. I considered passing both the slot and the reward. That would give two values that could disagree, when the reward is fully determined by the slot anyway. Clearing the slot in each caller would repeat the same line in ten branches. Passing just the slot keeps one source of truth and keeps the callers trivial. The rename from questReward to slot also stops the parameter from shadowing the idea of the reward array.

Edge cases: the if/else-if chain already ensures at most one payout per load, and nothing about that ordering changes. If a reward id happens to equal the slot number, the old code looked correct by accident. The new code behaves the same in that case, which is fine. The duplicated conditions such as questList[2] == 3 || questList[2] == 3 are redundant but harmless, and I am not touching them here. The same helper appears in quest13, quest16 and quest18 with the identical flaw. quest16 and quest18 use early returns rather than else-if, and I will change them all the same way. Other quest scenes probably follow this pattern too and still need a look.

A test should put a matching quest id in slot 2, set questReward[2] to some item R that differs from 2, and put the right character in the party. After start-up, questList[2] must be -1, itemsBelongings[R] must have gone up by exactly one, and questList[R] must be unchanged. The test should also check that communicatePower rose by 150 and is capped at 999. Loading the scene a second time should pay nothing. The same check should then be repeated for slot 3.